The ranking views' nested template-loader classes have meaningless short names like jp, so readers can't tell what each one builds. Give the loader for the upper rows (ranks 1 to 3) a descriptive name so the view's template setup reads clearly and matches the sibling ranking views.

In this view the constructor creates a DataTemplate for the upper rows. It sets up a private sealed nested class jp with parentValues (the template, the resources and the view) and root = this. It then wires jp's LoadDataTemplate into the template's LoadTemplate and registers the template as "upperTemplate". The only hint of jp's purpose is the comment above it saying the upper rows are built like the other rows. The name itself says nothing, and the sibling Ranking views have the same kind of opaque names (kh, jz, jx).

I'll rename jp to UpperTemplateLoader, the same name the other ranking views use for this role, so the pattern reads the same across them. Each loader is private and nested in its own view, so reusing the name causes no clash. Behavior stays the same. The constructor site and the class declaration are the only references to update here. Other usages need a quick search, and the build is the real check.